The resume path in gameEngine, where a saved game with a stored player color is restored, reads a group of PlayerPrefs values into locals that nothing uses. This clutters the logic and invites confusion about what it depends on. It should be cleaned up without any change in behavior.

When the tutorial is skipped, the code reads "currentColor" into checkCurrentColor before it checks whether "player_Color" is set. It also reads "AI_1" through "AI_3" into colorCheck_AI locals and the four "pawns_<Color>" keys into check1–check4. None of these locals is used afterwards. The loop over m_inGameOpponentsArray reads "AI_" + i again itself. These are dead reads, probably left over from debugging. PlayerPrefs.GetString with a default has no side effects, so dropping them cannot change what gets restored. I'll still search the rest of the method to confirm none of those names is referenced further down before deleting them.

I'm removing them rather than reworking the loop to reuse the cached AI values. The loop is indexed dynamically by array length, so the fixed three locals don't fit it anyway. In the same pass I'm tidying similar redundancies in pawnHandler: an intermediate variable in moveToNextNode, and an array allocated only to be overwritten by goalNodes. A test should confirm that resuming a saved game restores the same opponents and pawn positions as before.